The plugin tests check ffprobe stream output, and each test cleans that output up differently. Some trim stray trailing commas, and some also remove the comma before a newline. The reason is that audio streams have no width or height, so ffprobe's CSV leaves empty fields. Because of this, every call site has to know about ffprobe's quirks, and a new test that forgets to clean up fails in a confusing way. Streams should return clean lines, with the type only for audio and type, width and height for video, so tests can compare against plain expected strings.

Today the shared helper Streams runs ffprobe with csv=p=0 over codec_type, width and height and returns the raw output. For an audio stream the width and height are empty, so the line ends in trailing commas. The tests work around this in two ways. The audio-only checks on sound.m4a call Trim(','). The Render.mp4 checks call Replace(",\n", "\n") and then TrimEnd(','). The helper's doc comment says each line holds type, width and height, which is wrong for audio.

I plan to move the cleanup into Streams itself in the base class. It will replace ",\n" with "\n" and then TrimEnd(','), and the doc comment will say width and height appear only for video. Then each call site can compare against "audio" or "video,640,360\naudio" directly. I use TrimEnd, not the Trim some tests call now. A line starts with codec_type, so leading commas should never appear, and trimming only the end is the more honest choice. One thing still needs a look. Replace removes only one comma before each newline, so if ffprobe writes more than one trailing comma on a non-final audio line, a comma would be left over. The final line is fine because TrimEnd strips every trailing comma. The expected strings in the video tests have audio last, so TrimEnd covers that case. I should also check whether Run already trims trailing newlines. If it doesn't, TrimEnd(',') would not reach commas that sit before a final newline.

The tests themselves already pin the behaviour. Exact equality on "audio" for the m4a files, and on the video-plus-audio string at both 640x360 and 1280x720, fails if any stray comma is left behind.